The mini-game and double-up views show their start-failure error alert with a bare 99999 as the error code. Nobody can tell which error that is supposed to be or whether it matches anything the alert manager knows about. The code that loads textures and audio from the resource pack also carries casts that add nothing. Some local names, such as temp and xxNum, say nothing about what they hold. I want the failure alert to name the network-connection-lost error explicitly, with behaviour otherwise unchanged. I also want the surrounding code to read clearly, so the next person can follow it without guessing.

In PicksDoubleView, when miniGameOk arrives, the handler casts Parameter1 to an int. If that value is -1, it hides startBox and calls F_ShowAlert with errInfo, the string "99999", and "OnClickEnd" as the callback. MiniGameView and RedoubleView do the same thing with the same literal. The number is magic: the reader has to know it stands for a lost network connection. I would rather the code say that through the error enum, as ((int)EM_ErrType.NetConnectLost).ToString(). That keeps the string-based F_ShowAlert signature as it is, and it ties the code to the enum's definition. I still need to confirm that NetConnectLost really has the value 99999. If it doesn't, the alert will look up a different error text, and that would change behaviour, which is not the intent here.

While I'm in these handlers I'll rename temp to result in PicksDoubleView and MiniGameView. RedoubleView already uses ret, so it can stay. In MiniPlayMgr, m_selectScore is really the position in m_SelectNumList, not a score, so I'll rename it m_SelectIndex. Other names there get clearer too: xxNum becomes numParts, and the temp that holds the "num" string becomes numInfo. These renames are purely local and private. I'll still search the project for any other use of m_selectScore before I rename it.

The (Texture2D) cast on F_GetTextureInResPack and the (AudioClip) cast on F_GetAudioClipInResPack are probably redundant, since those helpers most likely already return the typed object. I'll check their declared return types. If either returns Object, dropping the cast won't compile, and the cast has to stay. The same cleanup applies in MiniPlayMgr's background setup and in MiniGameView's audio path.

For verification, a test should send miniGameOk with -1 to each of the three views. It should check that the start box is hidden and that the alert receives the same code string it did before, along with the same callback name: OnClickEnd or ResultInfoEnd. The MiniPlayMgr pick sequence should also still step through entries like 5, M_2, and P_1 in order. Once the list runs out, it should still log an error and return 0.